In the vehicle selection screen, choosing a colour (blue, green, red, white or yellow) repaints not just the vehicle currently selected but every vehicle at a lower index in the list as well. A player picking a colour for one car quietly changes the others. Picking a colour should affect only the active vehicle's material and leave the rest as they were.

Each colour handler (bluecolor, greencolor, redcolor, whitecolor, yellowcolor) loops from 0 up to and including activeObjectIdx and sets materials[i].color to its fixed Color32. That is why every material at or below the active index gets recoloured. The intent is to touch only materials[activeObjectIdx]. The smallest and most consistent fix is to start each loop at activeObjectIdx instead of 0. The loop then runs exactly once, on the active vehicle. I could collapse each loop into a single assignment. But keeping the loop shape across all five handlers is a low-risk edit and stays uniform. I also update the comment on the blue handler: it should say only the active material is recoloured. It should keep the point that materials must have more entries than activeObjectIdx, since indexing still depends on that.

Edge cases: when activeObjectIdx is 0 the behaviour is unchanged. If activeObjectIdx ever reached materials.Length, the indexing would still fail, just as before. The colour values themselves do not change. Materials may be shared assets, so other vehicles were probably persisting the wrong colour; that still needs a look. A test should select a vehicle above index 0, apply each colour, and check two things. The active material gets the expected Color32, and every other material keeps its previous colour.